When the editor's value is cleared by setting it to null, the previous value's serialized text stays in the hidden field and comes back on the next request. The value type property can also fail if read or written before child controls exist. Clearing should really clear, and both accessors should work at any point in the lifecycle.

The value setter calls EnsureChildControls, stores the value in editorValue, and writes serialized text into hiddenTextBox only when the value is non-null. A null assignment therefore resets the cache but leaves the old serialized text in the hidden field, so the next postback reads the stale value back. The existing comment even describes this behaviour. I'll add an else branch that sets hiddenTextBox.Value to an empty string and update the comment. I still need to check that the getter treats an empty field as "no value" and does not try to deserialize it.

The value type property reads and writes hiddenFieldValueTypeTextBox without calling EnsureChildControls first. If it is touched before the child controls are built, the field is probably null. Calling EnsureChildControls in both the getter and setter matches what the value setter already does. Tests should check two things: that a null assignment followed by a round trip yields no value, and that the value type can be read and written on a freshly constructed control, with an empty field reading as EnterValue.